The social popup's friend-list code is hard to follow because its local variables have meaningless names like flag, num, text, gameObject, component, list, jsonobject, json2 and wwwform. A reader has to trace each one to learn what it holds: a first-show check, a cache-loaded check, invite or cache timestamps, a friend row, the invite recipient ids, or an outgoing server packet. I want these locals given names that say what they hold, so the invite, ask and send paths are easier to review. Behaviour must stay exactly the same.

The popup builds its friend rows in three nearly identical loops: invitable friends from allFriends, askable friends and sendable friends from Static.Instance.friends. It also parses the invitable-friends JSON, loads that list from a PlayerPrefs cache or from FB.API, and sends app requests to the server. The logic is fine, but the locals are generic. The tab switch uses a bool called flag for "the previous tab was None", and the loader reuses flag for "cached data was loaded". The name num holds local DateTime ticks in the parser and UTC ticks in the loader. The existing comments point out that those two timestamps use different clocks, yet both have the same name. Each row is built through gameObject and component, the parsed name is just text, and the request path moves through list, jsonobject, wwwform and jsonobject2.

This is a readability problem, not a bug. The repeated names make it easy to mix up the two timestamp kinds or the two flags. So I only rename locals: firstShow and isLoaded for the bools, inviteTicks and invitedAt for the per-friend invite time, cacheTicks for the cache timestamp, friendName for the parsed name, go and row for the instantiated prefab and its SocialFriend, inviteIds for the recipient list, and packet, form and resultPacket on the server path. Inside the FB.API callback, json2 can simply become json.

The three row-building loops clearly invite a shared helper. I am leaving them alone here on purpose. They differ in small ways. The invite loop pre-checks rows only when not on the macOS editor and assigns fbId after adding the row. The ask and send loops pre-check whenever i is below 50 and assign fbId earlier. Merging them would mean deciding whether those ordering and platform differences matter, and that is a behaviour question. A pure rename keeps this change trivially reviewable. Extracting a helper can come later.

The main risk is C# scoping. A name cannot be declared in a nested scope if the same name is already a local in an enclosing scope. Renaming json2 to json inside the FB.API delegate is allowed only because the cached-path json lives in a sibling block. That block is under the PlayerPrefs.HasKey check, while the delegate sits under the !isLoaded check, so the two never enclose each other. I will let the compiler confirm this. On the request path, packet, form and resultPacket must not clash with the delegate parameters result and response or with the inner json, and they don't. go and row are new names in each loop body. If a field shares one of these names, the local would shadow it, but every field access here goes through this., so meaning is unchanged. The explanatory comments stay as they are, since they still describe the same code.

Nothing outside this file depends on local names, so no other code needs to change. The PlayerPrefs keys, the Graph API query, the FB.AppRequest arguments and the server field names are string literals that I am not touching.

For verification, the build is the first check. After that, behaviour should match what it was. The loading indicator should show on the first tab display and while the invitable list loads. Rows with an index below 50 should come up pre-checked, except in the invite tab on the macOS editor. Friends invited less than 24 hours ago should be excluded from the invite list. The cached invitable list should be used when its UTC timestamp is under a day old, and a fresh fetch should happen otherwise.